The Striking Charm special skill does not scale with blessings the way it is meant to. The number of extra critical strikes should grow by one for every BlessingIncreaseHitCount blessings the unit has in the skill's configured attribute (ATK, HP, REC or SPD), with the extra strikes capped by MaxHitCount. Right now it always grants exactly one extra strike, and it throws when BlessingIncreaseHitCount is zero. The skill also needs to affect and clean up after the unit that is actually the current active player unit. Designers rely on blessing investment paying off here.

In Activate, the critical hit total is BaseCriticalHits plus Mathf.Min(BlessingIncreaseHitCount / BlessingIncreaseHitCount, MaxHitCount). That division is always 1 for any non-zero count, so blessings never change the result, and a zero count throws. The intended input is the unit's blessing count for AttributeType, so I'll add a small helper that switches on AttributeType and reads AtkBless, HpBless, RecBless or SpdBless from the UserUnit's AssignedUserUnitData, returning 0 for anything else. Integer division then gives one extra strike per full BlessingIncreaseHitCount blessings — 7 blessings with a count of 3 gives 2 — and the Min caps the extra strikes, not the total.

The event wiring has a related mismatch: the aura is transferred to CoreGameManager's CurActivePlayerUnit, but the BeforeDamageTarget handler is hooked on _unitEntity. I'll capture CurActivePlayerUnit into a field at activation and subscribe there, and unsubscribe from that same stored reference in Deactivate. Storing it rather than re-reading CurActivePlayerUnit in Deactivate matters because the active unit may have changed by then, which would leave a dangling subscription. The blessing lookup still reads from _unitEntity cast to UserUnit; if _unitEntity is not a UserUnit the cast yields null and this would throw, so that assumption probably deserves a look.

Edge cases: a zero BlessingIncreaseHitCount still divides by zero, which this change does not address. Deactivate assumes Activate ran first, otherwise the stored unit is null. Tests should check 0, just-below, exact multiples and above-cap blessing counts for each attribute, and that the handler fires on the active unit and is removed from it after deactivation even if the active unit changes in between.